The Radar component has several needlessly roundabout expressions: fully qualified type names, transforms reached through extra hops, and a format call wrapping a plain string. I want them simplified so the script is easier to read, with the radar behaving exactly as before.

The radar logic itself is fine. The noise is in how it gets there. `Update` reads the player's yaw through `playerTransform.transform`, which is the same Transform, and a later line in the same method already uses `playerTransform.rotation` directly. The active-bot loop pushes `bot.gameObject.transform`, where `bot.transform` gives the same object on a component. The cleared-dot branch assigns the name through `string.Format` on a literal with no placeholders, so it is just the literal. The `radarObjects` field spells out `UnityEngine.UI.Image`.

Each rewrite is a like-for-like substitution, so nothing should change at runtime. The one thing I need to check is the short `Image` name. It only compiles if `using UnityEngine.UI;` is already at the top, and no other imported namespace, such as UIElements, may also define an `Image`. Any prefab or inspector references to `radarObjects` should stay intact, since the type is the same. A quick play test should confirm the radar still rotates with the player and that cleared dots still get the same name.